The in-app buy button in the weapon store shows the wrong label. When the reported price is the placeholder "0.99", the label reads "BUY :" followed by the weapon's index and " $" (for example "BUY :2 $"), not the price. It should read "BUY :0.99 $". Separately, the weapon switch animation can stall because the end-of-lerp check demands exact position equality.

In the store's button-refresh branch, a price other than "0.99" is shown as "BUY :" plus the price. The "0.99" case builds the label from currentIndex, so players see a slot number with a dollar sign. The comment above it even records that behaviour. "0.99" is probably a placeholder that comes without a currency symbol, so the fix is to keep the price and only append " $". I'll also rewrite the comment to say this. The store test that expects "BUY :2 $" has to change to expect "BUY :0.99 $".

In the weapon-switch lerp, completion is checked with Vector3.Equals, which is exact component equality. Vector3.Lerp toward the target with a fractional tempSpeed may never land exactly on mainPos or startPos, so the previous weapon might never be deactivated and isPrevLerp might never clear. Unity's == operator on Vector3 compares approximately, so I'll use it. MissionSelection's pop-up check has the same problem and gets the same fix. A test should confirm that, after the switch, the previous weapon ends up inactive.